Two small spots in the model-name and OPOS registry handling carry needless clutter: a temporary dictionary variable used only to drive one loop, and a call whose result is thrown away. Tidy them so the code reads plainly, with no change in behaviour.

In the short-model-name branch, o.ShortModelNumbers is assigned to a local dictionary variable d, and d is used only as the target of the foreach. I can loop over the property directly. It is read once either way, so each key is still compared against a Model prefix of the same length. The existing comment about Model having to be at least as long as every key, or Substring throws, stays true. This cleanup does not fix that.

In the registry block, after opening SOFTWARE\OLEforRetail\ServiceOPOS, reg.GetValueNames() is called and its result is ignored. It probably has no side effect that matters, so I drop it. If the subkey is missing, reg is null either way, and the next GetValue call throws the same NullReferenceException that GetValueNames threw before. A test should only confirm that short model names and the StatsFile path resolve as they did.